The converter's single-argument double conversion relies on a version that takes a fallback value, but no such version exists. Callers need any value (numbers, numeric text, raw 8-byte doubles) turned into a double without throwing, falling back to a caller-chosen default when conversion fails.

Right now `GetDoubleValue(object o)` simply returns `GetDoubleValue(o, double.NaN)`, and this class has no two-argument overload for that call to reach. Other code is also being moved onto this converter, as with `GetIntValue` in the SQL query parser, so this gap has to be filled here rather than elsewhere. I want the overload to be tolerant. A null input returns the default. An 8-byte `byte[]` is read with `BitConverter.ToDouble`, in machine byte order. Other `IConvertible` values go through `Convert.ToDouble` with the invariant culture, except strings and `DateTime`. `Convert.ToDouble` throws for `DateTime` and for malformed strings, so those two go through `GetStringValue`, are trimmed, and then use `double.TryParse`. A failed parse leaves the default in place.

There are edge cases. `NumberStyles.Any` accepts thousands separators and currency symbols, so "1,234" becomes 1234. A `char` is `IConvertible`, and `Convert.ToDouble` probably throws for it, so that needs a look. A byte array of any other length falls through to the string path. Tests should cover:
- null returning the given default, and NaN from the one-argument form
- an 8-byte array round-tripping
- " 3.5 " parsing to 3.5
- junk text returning the default
- a `DateTime` not throwing